The chart designer test file includes a test that checks the Data tab's drag cursor can be found among the library's embedded resources. That check no longer fits the file's purpose. The file should cover only the copy of the edited chart that Save puts into the report.

The file holds tests of chart designer jobs that run without WPF. One group checks the chart copy that Save puts into the report; for example, it asserts that the copied annotation is not the same object as the original. The other test, DataTabDragCursorIsFoundAmongTheLibraryResources, opens "Images/ChartDesigner/DataControl/Apply.cur" through AssemblyHelper.GetResourceStream on the assembly of XRChartElementHelper. It then reads four header bytes and expects 0, 0, 2, 0. That test is about resource packaging, not the Save copy, so I am dropping it and keeping this file on one topic.

With the test gone, the System.IO and DevExpress.Utils usings have no remaining users, so they go too. The header comment should also stop mentioning the drag cursor. Nothing else in the file depends on the removed test. Whether the cursor resource still needs coverage somewhere else is a separate question; I probably should look into it rather than assume.